When the bottom cards come in as a -1 marker, the bottom-card list stays empty. If played cards then arrive, the code that greys out matching bottom cards indexes past the end and throws. The game should skip greying in that case instead of crashing.

The loop that greys played bottom cards runs i from 0 to 2 and reads basecardList[i] with no check on how many entries the list has. It relies on DownCardShow having filled three entries first. The existing comment already says that after a -1 marker the list is left empty. When that happens, any non-empty outcards list makes the very first comparison index out of range. The loop also matches each index to a child of _downCardsTrans, so i chooses both the value and the card to grey.

The narrowest fix is to bound the loop by basecardList.Count as well as by 3. With an empty list nothing runs and nothing is greyed. With a partly filled list only the existing entries are compared. I will keep the existing null checks on GetChild and on JDCardEndComponent. I will also rewrite the comment so it describes the new bound. A test should cover an empty basecardList with a non-empty outcards list and check that no exception is thrown and no card is greyed. A full list should still grey its matches as before.